Across the test framework's common helpers, pattern-matched and navigated views carry meaningless names like `compoundOrderItemEditPopup2`, `view1` or `chooserPopup1`. That makes the flows hard to read and review. Local names should say which view or popup they hold, with no change in behaviour.

In the pizza helper, the `IDeliveryEditView` branch clicks `btnPizzaBuilder` and waits for an `ICompoundOrderItemEditPopup`. It then clicks a common modifier for each pizza, logs it, and presses `btnOk`. The popup variable is named `compoundOrderItemEditPopup2`. The suffix exists only to avoid clashing with the variable in the earlier order-edit case of the same switch. It tells the reader nothing and looks like a leftover. I'll rename it `deliveryCompoundOrderItemEditPopup` so it says which branch owns it. I'm keeping separate variables per case rather than hoisting a shared one above the switch, because the cases differ in how they reach the popup.

The same cleanup goes through the other helpers: `ctlDiscounts` becomes `discountsPopup`, and `view1`/`view2` become role names like `messagePopup`. Where a pattern variable is never used, a discard replaces it. This is purely a rename. The click targets, the arguments to `lstCommonModifiers.Click` and the log text all stay the same. No new test is needed. Running the existing pizza and delivery scenarios, plus a clean build, should confirm the behaviour hasn't changed.